For incremental programs (G91), the lowest Z the calculator reports does not follow the tool's real path: each Z step on a G01 line should add to the running position rather than be treated as an absolute height. A wrong minimum depth misleads anyone checking how deep a program cuts, so incremental programs need to report the depth they actually reach.

I build IncreaseCodeCalc with the file, true and 0, and read Min_z. I take true to mark the program as incremental and 0 as the starting height, but I still need to confirm that. For a G91 program, every Z word is a step from the current position. The lowest Z therefore comes from a running sum, and taking the smallest Z word on any line gives the wrong answer. I need to check how the G01 lines update the position in incremental mode. That includes a second G01 that carries only a Z and no feed, and the G00 rapid before it, because that rapid also moves the tool.

The test should force this path. The program has the (INCREMENTAL) header and G91, then a rapid of +5, a cut of -9 and a cut of -6. Starting from 0, the position goes to 5, then -4, then -10, so the expected minimum is -10. Each wrong reading gives a different number. Treating Z values as absolute gives -9. Counting only the last line gives -6. Summing the cuts but skipping the rapid gives -15. An exact match on -10 therefore shows that the steps are summed, that the rapid counts, and that the feed-less G01 line is still read.